The app's required-field checks are not tested from the user's side. On the login, vendor, warehouse and tax forms, saving with a required field left empty should keep the user on the same page. It should show the field's own error message under that field, show no toast, and create nothing on the server. Today a regression could pass silently: the form might close, it might send a half-empty record, or the error might be set but never shown.

The company form has a similar gap. Choosing a country should also choose that country's time zone, and no test checks this.

Today the suite covers the happy paths and several server-side refusals, among them the company form without a name, where the server answers Bad Request and the form shows a toast. Nothing checks the client-side validation that should stop a save before any request goes out. Nothing checks that the error actually reaches the field the user sees. I want one test that walks through several forms the way a user would and pins that behaviour down.

The flow goes like this. I create an account, then create a company for it through the API, so that logging in lands on the dashboard. I start on the login page with only the email filled. Tapping LoginCommand should show "Password is required." and no message starting with "Toast" in the dialogs. Then I fill the password and log in properly. From the dashboard I open Vendors, Warehouses and Taxes in turn, tap each list's AddCommand and then the form's SaveCommand. I expect "Name is required." on the vendor and warehouse forms. On the tax form I fill Name and Abbreviation first, so that "Rate is required." is the only error that can appear. That also shows the check is per field and not a blanket refusal.

I check the error on the rendered page, not on a view-model property. The user sees the text in the SfTextInputLayout, so a small helper takes the shown page as the expected page type. It waits until some layout in its logical tree has HasError set and the expected ErrorText, then asserts the same page is still shown. Walking the tree needs the Within helper from the accounting tests, which is private there. I make it internal so both test classes share one walker.

There are some timing edge cases. Each form loads lookups asynchronously: SeriesList on the vendor form, CountryList on the warehouse form, AccountInList on the tax form. If I tap save before they arrive, a failure could come from the loading race and not from validation, so I wait on each first. To prove nothing was sent, I query each of vendors, warehouses and taxes for the active company and assert the response contains no "Id". That is crude, but an empty list has no record ids, so it is probably enough.

Separately, the company form test already waits for a default TimezoneId and then checks the server's refusal. Before that refusal I want to select "United Kingdom" from CountryList. I tap CountryChangeCommand with the ComboBox's selection-changed args, as the control would, and wait until company.Timezone's CountryId matches company.CountryId. This pins the country-to-time-zone link without naming a particular zone, so it does not depend on the seed data's zone names. The rest of that test, the Bad Request toast and staying on the form, is unchanged.

What the tests must pin down, then: the page type stays the same, the exact error text appears under a field, login shows no toast, and the server holds no new records. On the company form, the chosen country's time zone follows the country choice.